Opening the indicator source dropdown in the property grid and closing it without choosing anything (Escape or clicking elsewhere) can still change the value. Dismissing the list should leave the current source untouched; only an actual pick should change it.

Right now `EditValue` fills `m_lb` with the enum names, hooks `lb_SelectedIndexChanged`, and calls `m_edSvc.DropDownControl`. Whatever happens, it then returns `(IndicatorSource)(m_lb.SelectedIndex+1)`. If the user dismisses the dropdown without picking, `SelectedIndex` is probably still -1. The cast then yields 0, which under the one-based numbering the comment assumes is not a declared member. That value overwrites the property.

I'll add an `m_picked` field. I clear it just before `DropDownControl` and set it at the top of the selection handler. If it is still false afterwards, I return the incoming `obj` unchanged. I prefer this to testing `SelectedIndex < 0`. The handler steps the index back itself, and a preselected row would make the index check wrong. The flag records only whether a selection event fired while the list was open. Clearing it right before the drop also ignores any selection that happens during setup.

A test should pin both cases. Dismissing without a choice must return the original object. Choosing an item must return the matching enum member.